The drag-list helper keeps a strong reference to every Selector that ever had its SelectedItems attached property set. Windows and lists that are closed can therefore never be garbage-collected. The helper should remember which selectors it has hooked without keeping them alive.

Right now the helper records each Selector in a static HashSet named map. It does this the first time SelectedItems is set on that Selector, subscribes SelectionChanged, and then uses map to avoid subscribing twice. A static set roots every entry. So a ListBox or DataGrid whose window has closed stays reachable, and so does everything it references. The set only grows. I could remove entries on Unloaded, but Unloaded also fires when a control is temporarily detached, for example a tab switch. That would make tracking fragile and could cause double subscriptions when the control is loaded again.

A ConditionalWeakTable keyed by Selector fits better. Its keys are held weakly, so an entry disappears once the Selector is collected. The value is a plain placeholder object because only presence matters. The existing TryGetValue check keeps working as is. Add needs a value, and because it throws on a duplicate key, the guard in front of it must stay. The event subscription itself does not root the Selector, because the handler is static and the Selector holds the delegate. A test should set SelectedItems, drop every reference to the Selector, force a collection, and confirm a WeakReference to it is dead. It should also confirm that setting SelectedItems twice does not subscribe twice.